Simulated collision messages in the test harness build their contact points in a form that no longer fits the simplified contact point type. The new footstep, landing and floor tests need collision enter, stay and exit messages whose contacts describe the collider that was touched.

Right now, when the harness simulates a non-trigger collision, it sends each object a Collision that wraps the other collider. Its single ContactPoint is built from both colliders: the receiver's own collider first, then the other one. The contact point type is now built from one collider only, so both calls must change. For each receiver I pass the collider it ran into: secondCollider for the first object and firstCollider for the second. That keeps the contact consistent with the collider the Collision already wraps. I do not try to recover the receiver's own collider some other way. The game scripts probably only care about what they touched, such as the floor, and the trigger path still sends the bare collider.

The check that both objects have an active collider stays as it is. The other ContactPoint type needs a look to confirm its constructor takes just this one collider. Tests should pin down that "collision exit Player FloorBottom" stops footsteps. They should also check that "collision stay MotionDino FloorBottom" after an exit plays the landing audio, which shows the contacts reach the scripts as expected.